In the print preview, the "last page" toolbar button jumps to the very last page as the start page. In a multi-page view such as 2x2, this leaves a mostly empty grid and a start page that the next/last paging logic would never reach. The button should land on the same final start page that normal paging stops at. Separately, typing an out-of-range page number in the page box and pressing Enter should not fail. It should fall back to the current start page.

The paging code caps the start page at CountPages - 1 - PageViewLast, where PageViewLast is Math.Max(PageView-1, ...) and PageView is the number of pages on screen. The comment there says the StartPage setter uses the same formula. tsbPageLast_Click ignores all of this and sets StartPage to CountPages - 1. The setter probably clamps that value, but the button should say what it means. I want it to compute PageView from ppcPrint.Columns * ppcPrint.Rows and apply the same limit: CountPages - 1 - Math.Max(PageView - 1, CountPages % PageView). With 10 pages in a 2x2 view, the comment's example gives start page 6. With one page per view it gives 9. The comment should also list the last-page button as a third place that has to change together with the others. One case I need to check is a document with fewer pages than one view, where the result would be negative. Whether the setter handles that still needs a look.

In tsbPageUser_KeyDown, any parsed number on Enter becomes SelectedIndex = pageNumber-1. A value of zero gives index -1, which only clears the selection, while a negative number or one past Items.Count produces an invalid index and probably throws. I'll require pageNumber > 0 and pageNumber <= tscbPageUser.Items.Count, so those inputs take the existing else path back to the current start page. Tests should cover the last-page start index for 1x1 and 2x2 layouts, and the page numbers 0, Items.Count and Items.Count+1.